The hooks that run around an HTTP request don't get a consistent context. The before-request hook gets one context object. The send and receive stages each get a fresh copy that is missing the response stream. So the send and receive stages can't see the response stream, and anything a handler records on the context early on is lost later. All three stages should see the same, complete context.

Right now the request method builds an HttpRequestContext three times from the same locals. The first is passed to OnBeforeHttpRequest and includes ResponseStream. The copies passed to SendRequestStream and GetResponseStream set Method, RequestInfo, RequestStream and Url but leave ResponseStream unset. Code reached from GetResponseStream therefore gets a context without the stream it is writing into. Separate instances also mean that anything a before-request handler sets on its context never reaches the later stages. The fix is to build the context once, before the OnBeforeHttpRequest check, and pass that same object to all three calls. That is simpler than copying ResponseStream into the two later initializers, and it gives one context per request.

One consequence is that changes a handler makes to the context now carry through. For example, a rewritten Url would appear in the later contexts. It probably does not change the HttpWebRequest itself, which is presumably built from strUrl, so that deserves a look. The fHandled early return is unchanged. A test should check that the same instance reaches every stage and that ResponseStream is non-null during GetResponseStream.